The core library does not build because the calibration-default load and save code names calibration-type members with spellings that do not match the enumeration it uses: "None" and "RotaryAxis". The references need to use the enumeration's actual member names so the project compiles again. The default-calibration XML for rotary calibrations should still be read and written exactly as before.

In both the load and the save of default calibration data, the code skips all calibration handling when `type` equals `CalType.None`. It then switches on the type to read or write the per-type XML values. The rotary case reads or writes the `AxisID` element by enum name into `m_axId`, using `Enum.Parse` on load and `m_axId.ToString()` on save. The trouble is only the member spellings. The core refers to `CalType.None` and `CalType.RotaryAxis`, but the members it should use are probably `NONE` and `RotaryTable`. Related files have the same kind of mismatch (`Ring` against `RING`, `Wrist` against `WristHead`). So I will correct the names at each reference and leave the logic alone.

I could add alias members to `CalType` with the old spellings instead, but that would give duplicate names for one value and blur which name is canonical. Renaming the references keeps the enum clean. The `AxisID` text is written from `m_axId`, not from `CalType`, so stored files are not affected. I still need to check whether `CalType` itself is ever persisted by name somewhere. A test should round-trip a rotary-table default through save and load, checking that `AxisID` and the table center and vector survive. It should also confirm that a type of `NONE` skips the block entirely.